The neighbour-linking code in WorldBuilder has the same small redundancy in two places. It copies `system` into a local `source` and then uses only that alias for the neighbour checks, the distance test and the closest-sector lookups. The alias adds nothing and makes readers wonder whether `source` could differ from `system`. The two blocks should read directly in terms of `system`, with linking behaviour left exactly as it is. A stray double semicolon in the star map cursor should also go.

In both places where WorldBuilder rebuilds a system's links, the code assigns `SolarSystem source = system;` and then clears `source.neighbours`. It loops over `newWorld.systems` and, for each `item` that is not the source, is not already a neighbour in either direction, and lies within `constants.chunkSize * 2f`, it finds the closest sectors on each side and calls `Link`. `SolarSystem` is probably a reference type, given the `transform` and `GetClosestSector` calls, so `source` and `system` point to the same object and the alias has no effect. The risk is only in reading the code, especially with the same pattern repeated in two methods.

I'll swap every use of `source` for `system` in both blocks and keep the conditions, the `<=` distance bound and the argument order of `GetClosestSector` and `Link` unchanged, so each block still takes `sectorA` from `item` and `sectorB` from `system`. Pulling the duplicated loop into a shared helper would also be reasonable, but that is a bigger change than this cleanup needs. Before dropping the alias I should confirm that `system` isn't reassigned later in either loop body. The extra `;` in StarMapCursor's hover position line is an empty statement, and removing it is just as behaviour-neutral. A regression check only needs to show that the neighbour sets after world generation are the same as before.